The store orders form still calls the helpers by their old "Sila" names for store availability and Esc-to-close, while the repository and the rest of the app use the Velrato naming. Bring this form in line so it builds against the renamed helpers and the naming stays consistent.

FrmStoreOrders.Run calls SilaStoreAvailability.RequireAvailable before it opens the connection through the VelratoStoreRepository and demands "ChStoreOrders". The KeyDown handler closes the form on a bare Escape when SilaEscClose.ShouldClose(Me) agrees. The helpers are being renamed to the Velrato prefix, so these two call sites have to follow: VelratoStoreAvailability and VelratoEscClose. The same applies to the sibling store forms (images, policies, bulk, health, account price, guide) and to other dialogs that use the Esc helper. I'm changing only the names, with no compatibility aliases, so the old names don't linger.

Nothing else should change. The availability check still runs before the form is built, the permission demand keeps its order, and Esc with modifiers still does nothing. I should still look for any remaining Sila references elsewhere. The main check is that the project compiles. A quick manual run should confirm that Esc closes the dialog and that an unavailable store still blocks it from opening.